After a loss, the player can continue and resume the stage, but losing a second time does not end the game: no game-over is requested. A second loss after continuing should end the game as expected, and the existing continue test should cover this.

Right now, `Deliver` takes a snapshot of the subscribers. It then delivers only to those still in the live list (`subscribers.Contains(subscriber)`). So a handler that is unsubscribed by an earlier handler during the same dispatch silently misses the message. On the second loss, something on the loss path probably unsubscribes a handler before its turn, perhaps during teardown of the continue flow. The handler that should lead to `RequestGameOverMessage` then never sees the loss. I could reorder subscriptions or defer unsubscribes until dispatch ends, but that is fragile and depends on call order. The cleaner rule is that every handler subscribed when the dispatch began gets the message.

The edge case this creates is that a handler removed mid-dispatch still receives the current message once. Handlers probably need a look to make sure they tolerate that. Handlers added mid-dispatch still wait for the next message, since we still iterate over a copy. The doc comment has to state the new rule. The test should extend the continue scenario: lose, continue, wait for entities, lose again, then assert that `RequestGameOverMessage.instance` is in the inbox.